When the least-squares polynomial fit used for peak finding hits normal equations that can't be factored, as happens with a narrow line near 1500 nm sampled on a 0.1 nm grid, the result is untrustworthy. In that case the fit should report no fit, and peak search should return no wavelength (0), so callers get a clear "no result" and not a misleading peak.

Right now the fitting routine calls chlk(zz, z1, 1, a) and ignores what it returns. It then goes on to compute the mean and the residual sums from whatever is left in a. For the cubic fit over a narrow NIR line the normal equations are probably too badly conditioned for chlk to factor them. The coefficients that come out are garbage, and SearchPeaks can then report a spurious wavelength. I'll check chlk's return value. If it is negative, I set a[0..m] to 0.0 and return before the statistics. All-zero coefficients are a plain "no fit" signal, and SearchPeaks should probably turn that into a 0.0 wavelength. I still need to confirm how it reads the coefficients.

The test builds 201 samples at 0.1 nm steps centred on 1499.7. It adds a Gaussian of width 0.07 at 1499.95 on top of a baseline of 100. It asserts that SearchPeaks returns exactly { 0.0 }. The existing PeaksScope assertions stay as they are.